The design-pattern actions, UI and templet compiler each read the lists of diagram, container-node and created metaclasses from a pattern-specific constants holder. That holder should no longer be the source. The wanted outcome is one shared, metainfo-driven set of metaclass lists that every consumer reads, so these lists stay consistent everywhere.

Right now this toolbox action's initializer builds its Diagrams and Subjects sets by looping over PatternConstants.DiagramMetaclasses, adding each entry as both a diagram and a subject. It then adds every PatternConstants.ContainerNodeMetaclasses entry as a subject only. The same lists also feed the link-by-pattern action, the shape-type and diagram combo boxes, the templet compiler's container table, and the CreatedMetaclasses checks. I'm pointing all of them at MetaInfo.MetaInfoConverter so the metaclass knowledge sits next to the metainfo conversion, instead of in a pattern constants class.

In this file the loops keep the same shape. Only the source collection changes, so the action stays usable on the diagram background and on container nodes. Naming MetaInfo.MetaInfoConverter can clash with the OpenAPI3 MetaInfo element type. That is why other files spell out OpenAPI3.Model.Elements.MetaInfo where they mean the element. Elsewhere, a Common using is dropped and all the TempletOperationKind.Input checks become TempletStatementPropertyKind.In. A test should check that the initializer's Diagrams and Subjects match the converter's lists exactly, with no entries lost.